The word hunt tool's agent class puts its opening braces on their own lines, in the Allman style. The rest of the codebase we are moving toward puts the opening brace on the same line as its declaration or statement. That applies to namespaces, classes, constructors, properties, accessors, methods and if blocks. The file should be brought in line with that convention so the tool reads like the rest of the project and so future edits don't produce noisy formatting churn in reviews. Nothing about how the tool behaves should change.

The agent class currently sets its display and tool group names from resources in the constructor. It reports a toolbox sort order of 40 and loads its icon from the SupportFiles directory. It opens the home page either with a replayed ULWordHuntToolState or blank. It reacts to interface language changes. In StateToReplayOnNextAppLaunch it returns the page's content state only when the page is showing and the state has a module. All of that is fine. The only thing out of step is layout: every opening brace sits on its own line, which doesn't match the same-line style the other reworked files probably use.

I'll move each opening brace up to the end of the line it belongs to. That covers the namespace, the class, the constructor, the ToolGroupSortOrder and Icon properties and their getters, GetHomePageWithArguments, the language-change handler, StateToReplayOnNextAppLaunch and its two early-return if blocks. Closing braces stay where they are, and so do the indentation, the comments and every statement. Running a whole-solution formatter over this file might also touch spacing, using directives or other settings I haven't checked. So I'll just rejoin the braces and leave every token as it is, which keeps the change trivially reviewable as whitespace-only. Odd names like EventCoordinatior_InterfaceLanguageDidChange and InterfaceLangaugeChangedEventArgs look misspelled, but renaming them is out of scope. The handler name is probably referenced where the event is wired up, and the event args type lives elsewhere, so touching either would turn a formatting change into a behavioral one.

The edge cases are about not disturbing logic while moving braces. The conditions must stay exactly as written: the args null, count-of-one and type check in GetHomePageWithArguments, and the null checks on homePage, state and state.Module. I'll also leave the parts of the file I'm not reformatting brace-by-brace untouched, such as the rest of the icon loading and the body of the language handler. If other files in the tool are being reformatted in the same pass, they should follow the identical rule so the style stays uniform. I should still look at whether an editorconfig or formatter setting in the project needs updating so that IDE auto-formatting doesn't flip braces back.

There's no new behavior to test. The meaningful check is that the build succeeds and that a whitespace-insensitive comparison of the file before and after is empty. A quick manual run should show the tool appearing in the toolbox at the same position with its icon, opening blank and from a replayed state, and still following interface language changes. Any existing tests around state replay should pass unchanged.